Each parameter currently needs its SCPI command suffix spelled out by hand, even when the suffix is just its key with the first segment dropped and dots turned into colons. With many trace and marker parameters, these strings get repetitive and can drift out of step with the keys. Registering a parameter should derive this suffix from its key.

Right now MyScpiCommand(IParameter, node, cmd) takes the command text explicitly and appends it to node before calling SetScpiCommand. The IParameterArray overload also takes a cmd. For parameters whose key already encodes the command path, for example "Trace2.Mkr.Carrier" under ":DIAGnostic:VECT:TRACe2", callers end up writing ":Mkr:Carrier" themselves. I'll add an overload that takes only the parameter and node. It will strip everything up to and including the first dot of obj.Key, replace the remaining dots with colons, prefix a colon, and pass the result to the existing three-argument overload. That keeps the cmd == "" handling and the concatenation in one place.

Edge case: if the key has no dot, IndexOf returns -1, so Substring(0) keeps the whole key and the command becomes ":" + key. That seems acceptable, but a test should cover it. Tests should also check the documented example and a key with a single dot. Call sites that register trace or marker parameters can then switch to the shorter form. That probably ties in with the per-trace PntAtXYPix/YAtPnt helpers being added in other files.